Loading an encrypted save can fail or come back as null even when the file is intact. The decryption only takes whatever a single read from the decrypting stream returns, which can be less than the full data. Loading should recover the entire decrypted contents every time.

When SaveDataUtil loads a save, it wraps the loaded bytes in a MemoryStream and a CryptoStream. It allocates a buffer the size of loadbinary, on the basis that ciphertext is at least as long as the plaintext. It then calls cs.Read exactly once and discards the return value. Read is allowed to return fewer bytes than were asked for. When that happens, the tail of the buffer stays zeroed. The unpack step that follows then fails, and that failure is swallowed, so a valid save loads as null with no visible error.

I'll keep the buffer and the existing handling of unpack errors, and replace the single call with a loop. The loop keeps reading into the remaining space, advancing an offset, until Read returns zero. The buffer still holds everything, since it is at least as large as the plaintext.

The total byte count is now known, so the unpack step probably ought to use only that many bytes instead of the trailing zero padding. That needs a look.

A test should decrypt a save that spans several cipher blocks and assert that the round trip gives back the original data, not null.